A few methods in the health-book manager services assign a call's result to a local variable and then return that variable on the next line. The locals add noise without adding meaning. These methods should return the result directly so they are easier to read, with identical behaviour.

Two private helpers in this service class store a result in a local just to return it. The INR helper puts the output of ad.GetAccertamenti into accertamenti. GetTerapiePaziente puts the therapies from a new TerapiaAdapter into lista. A code-style rule probably flags this "assign then return" pattern. The same pattern appears in DecodeHeaderPatient in the Sqlite reader, so I am tidying that one too.

The fix is to return each call expression inline and keep every argument exactly as it is: the IdStr, the nulls, the cdgs list with "2631", and the boolean flags. I am not adding a helper or changing signatures, because the goal is readability only. There are no new edge cases. Evaluation order and null results pass through unchanged. Existing tests on these methods should still pass. A test only needs to confirm that the returned lists match the adapters' output.